The colour-memory level in GamePlay works, but its code is hard to follow because most of the names say nothing about their purpose. The answer slot is `p`, the decoy list and the answer colour have unclear names, and the methods that show the choices and pick a decoy colour are just as opaque. BoardItem has the same problem with its symbol and colour properties and a temporary named `pool`. Anyone changing level logic has to work out each name first. Give these clear, descriptive names without changing how any level plays.

In the colour round, ShowFirstToHideColor builds a list of eight Unity colours and picks one at random as the answer. It removes that colour from the list, then paints every pattern tile of the current level with a random colour from what is left. Each colour it uses is recorded once in a decoy list. A coroutine waits 4 seconds to match the tiles' WaitToHide(4.0f), then calls a method that draws three decoys and picks a slot from 0 to 3 with Random.Range(0, 4). That method places the answer colour on one of the row-4 tiles at columns 0, 2, 5 or 7 and the decoys on the other three. ContainsColor later switches on the same slot to judge only the first touched tile. The logic is fine. The problem is that nearly every name is opaque: `p`, `mangmau`, `maudapan`, `hiendapan`, `HamChay`, `MauNgauNhien`, and the local names for the list and indices.

My plan is to rename each one after the role it plays. `p` becomes answerSlot, the decoy list becomes decoyColors, the answer colour becomes answerColor, the coroutine becomes ShowChoicesLater, the placement method becomes ShowChoices, and the decoy picker becomes RandomDecoyColor. The locals become colors, answerIndex and colorIndex. The existing comments mention `p`, `mangmau` and `HamChay` by name, so I will update them with the renames and re-wrap the lines. The comment on levelValue starting at -1 only gets re-wrapped. I could also collapse the four near-identical answerSlot branches into an array of columns, but that changes the code's structure. This work should stay a pure rename, so the branches stay as they are.

BoardItem goes with it. Its `Kyhieu` and `mau` properties become Symbol and color. The `pool` temporaries in AddNumberText, AddStringText and AddColor become label, because each one holds the pooled TextMesh object, not a pool. AddStringText's parameter is a string named `number`, which is misleading, so it becomes text. In AddColor the parameter is already named color, so the assignment has to be written as this.color = color to reach the property. Every caller that reads Kyhieu or mau elsewhere in the project has to move to the new names, and I still need to check where those are.

Renames can break things the compiler never sees. StartCoroutine is called here with the IEnumerator itself, not a string, so renaming the coroutine is fine inside this file. I still need to check that nothing calls these methods by string, through SendMessage, Invoke or a string-based StartCoroutine. The renamed GamePlay fields are private, and the BoardItem members are auto-properties, so probably no serialized inspector data depends on these names. The public field `h` keeps its name, so its serialized data is unaffected.

The existing limits stay the same. RandomDecoyColor still uses Random.Range(0, decoyColors.Count), so a level needs at least one pattern tile or the list is empty. Repeats are still allowed, so two decoy choices can show the same colour. The answer colour is still removed before the pattern is painted, so it never shows as a decoy. LevelUp still clears decoyColors when levelValue > 0.

Nothing should behave differently, so a check only needs to confirm that. For a colour level, the answer colour should land on exactly the column that answerSlot maps to. Every other row-4 choice should come from the colours that were shown, and none of them should be the answer. Touching the answer tile should count as correct and any other tile as wrong. The project should also build cleanly once every BoardItem caller uses the new names.